The DeltaDNA analytics data is incomplete or wrong in several ways. The gameStarted event sends the timezone under a misspelled key. Attribution events are not mapped to a DeltaDNA event name, and their parameters never arrive because custom event parameters are serialized as nothing. We also need assurance that events logged while an upload is in flight, for both BigQuery and DeltaDNA, stay queued for the next upload and are not lost. Dashboards depend on these fields, so they must arrive intact and correctly named.

Today the DeltaDNA endpoint writes the gameStarted timezone under "timezoneOoffset". That is a typo, and dashboards reading "timezoneOffset" see nothing. The standard-event name table has no entry for StandardEventType.Attribution. Custom event parameters are passed through JsonUtility.ToJson on a Dictionary. JsonUtility writes no dictionary, so eventParams comes out empty. Any attribution event that gets through therefore has no provider field.

For the parameters, I'll reuse BigqueryEndpoint.AddValuesFromDictionaryToJsonObject and make it internal. It already handles enums, strings and nulls field by field, so I don't need a second serializer. It needs one more branch. Primitive numbers go through JsonUtility and come back empty, so I'll write them as JSON numbers with Convert.ToString and the invariant culture, which keeps the decimal point from changing with the locale. I'll also add the Attribution entry to the name table and fix the key spelling. The attribution test logs "Provider" = "adjust" and expects "provider":"adjust" in the queued DeltaDNA payload. I still need to check where that key gets lowercased, in case the call path doesn't already do it.

In the tests, the start-up test should pin the timezone value to a sign followed by four digits, not just check that it is present. The queue test drives both endpoints the same way. Init each endpoint, log "sent", call Update to start an upload, then log "later" while it is in flight. Step until each queue holds one item. That item must contain "later", and the collector must have received exactly two events. I suspect the upload completion currently clears or replaces the whole queue rather than only what it sent. I'll need to confirm that in both endpoints' upload code and fix it wherever it happens.